The delete helper for company movements is named and typed as if it removes every movement for a firm: plural name, parameter `firmaid`. In fact it flags one movement row by its ID. Readers and callers are misled about what it deletes. The name and parameter should describe the single-row delete it actually performs.

The method runs an update on tblFirmaHareketleri that sets Silindimi=1 where FirmaHareketID=@id. So it soft-deletes exactly one movement row, and the summary comment already says that. Its name, DeleteCompanyMovements, and its parameter, firmaid, suggest a bulk delete of everything belonging to a company. That mismatch is a trap. Someone could pass a company ID here and silently mark an unrelated movement as deleted. I'm fixing the naming rather than changing the query to match the name, because the one caller wants single-row behaviour. That caller is the grid handler that confirms "Seçili Hareketi Silmek İstiyor Musunuz?" and passes the focused row's colMovementID.

I'm renaming the method to DeleteCompanyMovement and the parameter to firmaHareketID. The SQL and the parameter binding stay the same, so behaviour does not change. The grid caller has to be updated to the new name. I still need to search the project for any other callers of the old name. A test should confirm that calling it with one movement ID sets Silindimi only on that row, and that other movements of the same firm stay untouched.